When a sample project is opened, it is built straight away, and the user is not shown its readme. A freshly opened sample should instead show its readme so the user learns what the sample does before deciding to build it. Both the synchronous and asynchronous open paths should behave the same, and the response should still report success.

Both handlers do the same steps. They decompress the sample archive, get the builder queue from SolutionService.GetBuilderTypeOrder, and call OpenSolutionAsync or OpenSolution with autoBuild: true. That flag is why a build starts on open. The fix is to pass openReadMe: true in both places, so the readme opens and no build is requested. I assume the solution service accepts that parameter, but I still need to check how it handles it. I am keeping the comment on the async call that success is returned once opening has started. It says later errors in opening or building do not reach this response. That is still true of opening, and a build the user starts later would not reach it either.

Response messages are moving to an explicit error-list argument. Handlers such as the GenericResponseMessage and ReconcileSamplesResponseMessage ones now pass an empty list on success. So I build OpenSampleProjectResponseMessage with true and a new empty List<string> to match. The error path in the catch block stays as it is.

A test should check three things for both paths:
- The solution service is called with openReadMe set and without autoBuild.
- The response reports success.
- The response's error list is empty, not null.